The solution service's Exists reports a solution path as taken whenever its folder exists, even if the file itself is absent. Because of this, the new-solution dialog skips names that are actually free. Exists should return true only when the file itself is present.

Right now Exists takes the local path, gets its directory with Path.GetDirectoryName, and returns true as soon as Directory.Exists(dir) holds. For "C:\Work\Plant.psftsln" the answer is true whenever "C:\Work" exists, whether or not the file does. The new-solution dialog takes the first name that Exists reports free, so in any existing folder every candidate looks taken. The narrowest fix is to also require File.Exists(localPath) in the same condition and to rewrite the comment. I keep the directory check because the surrounding code is built around it and it costs nothing. I could check only the file, but I would rather leave the overall shape alone. Callers that depended on the looser meaning still need a look.

The test should pin down both sides inside one folder that does exist. After New("P1", ...) creates Demo.psftsln, Exists must be true for that file and false for Other.psftsln in the same SolutionDir.